The blade-column test should cover what users actually do: load a Pririra position into the view, then edit column dimension a to 2000 mm. It must confirm that they are still asked "ContinuousPerimeterIsNotPossible" and that the static load increase comes out at 35 percent.

Right now the test sets p.Geometry.Column.a to 2000 mm first and only then hands the position to the IViewController as its Model. The handler on the IRequestService Requesting event is attached before either step, so whatever raises the question is caught. What the test does not show is when that happens. It could be on model assignment, which looks at a position that is already a blade column. It could also be on the edit, which is the path a user would take. The current ordering probably only covers the first.

I want the test to make the view controller own the position before the edit. Then the change to a behaves like a user edit on a loaded model, and the answer must arrive through that path. I keep the handler attached across both steps and remove it afterwards, as it is now. The assertions stay the same: the requested key is "ContinuousPerimeterIsNotPossible" and LoadIncreasePercent is 35 within 0.001. If the edit does not trigger recalculation and the request, the test should fail.

A related test sets the product to Pririra where it used to set ProFi, so it runs the same product path. Its expectations still need a look after that switch.